The report window and the other till screens still use older Avalonia APIs that the newer Avalonia version no longer supports in the same form. These screens need to build and behave the same after the upgrade, so the till can be driven by the new headless UI tests.

Right now the report window builds its grid this way. When there is more than one sale zone it adds a total column, and it styles the column's cells with `Classes.Parse("ReportTotal")`. After it adds the total record, it hands the records to the grid by assigning `Report.Items`. In the newer Avalonia these no longer work. `Items` is now the read-only item collection, and data binding goes through `ItemsSource`. The `Classes.Parse` helper is also gone or no longer suitable. So I switch the assignment to `Report.ItemsSource`, and I fill `CellStyleClasses` with a collection initializer holding "ReportTotal" instead of replacing the collection.

The same pattern shows up in the other windows. The combo boxes for drivers, payment methods, weight units and RS232 ports need `ItemsSource`. The TextBlocks labelled "Caption FormLabel" need the two classes added through an initializer. `Children.RemoveAll()` becomes `Clear()`. The loop in the report that waits for rows and then tags empty-currency and total cells still needs a look, to check that it finds the rows once they come from `ItemsSource`. A headless test should open the report with several sale zones and check two things: that the total column carries the ReportTotal class, and that the total row is there.